Across the raven test suites, tests hold the in-game time of day by reaching into EnvMan and setting its debug time-of-day fields by hand. They release it the same way. Several tests also repeat the same loop that waits for ravens to fall quiet, and the copies already differ: one of them doesn't check for a fight. This repetition is noisy and easy to get subtly wrong, such as forgetting to release the clock or using a slightly different wait condition. I want these tests to express "hold the clock at this part of the day", "let it run again" and "wait for quiet" in one consistent way.

Right now each test that needs day or night runs a lambda through Game.Run that sets EnvMan.instance.m_debugTimeOfDay to true and m_debugTime to some value: 0 for midnight, 0.5 for noon, 0.9 for night. In a finally block, or at the end of the test, it runs another lambda that sets m_debugTimeOfDay back to false. Sometimes the release is tucked into a larger lambda alongside P.StopEmote() or the cleanup of nearby fireplaces. The same pattern shows up in many tests across several files. In one siege test only m_debugTime is changed midway, because it relies on the flag already being on.

I'll add two helpers next to the existing Game.Run. The first is a static Clock(float? at). A value turns the debug clock on and sets the time. Null turns it off and leaves m_debugTime alone. Passing a nullable means one call covers both holding and releasing, so the release in a finally block reads as Game.Clock(null) and can't be mistaken for some other state reset. I'd rather do this than write separate Hold and Release methods, because the existing call sites already pair the two as one concept. The second helper is an instance method Quiet(). It waits up to 30 one-second steps while RavenSpeech.Has on the local player, Cozy.Quieted or Senses.Fight is true. It uses Player.m_localPlayer because the helper can't see a test's P.

Here, in the sitting-by-fire test, the emote-line test, the tame cheat test, the sign-reading test and the ship play test, I'll swap every hold and release for Clock. In the emote test's finally, the combined lambda becomes Game.Clock(null) followed by a separate Game.Run for P.StopEmote(). That preserves the order: the clock is released first, then the emote is stopped. The inner quiet-wait loop in the emote test becomes _g.Quiet(), and its condition is identical to the one I'm adding.

One file has a different edge case. Its quiet loop there omits Senses.Fight. Switching it to Quiet() makes that test also wait out a fight. I think that's correct, since a fight holds words back too, but it's a small behaviour change worth noticing. The siege test's midway Game.Clock(0.9f) now also sets the flag again. That's harmless because the flag is already true. The fireplace-cleanup finally blocks split into Clock(null) plus a Game.Run for the cleanup. I'll also move the fire errand test to use _g.Seat(false, 3) instead of its hand-rolled summon-and-wait sequence. That's probably fine, but I should check that Seat gives the same trust level and arrival guarantee.

A null check also covers the case where someone passes 0f for midnight. A bare truthiness test on the value would wrongly treat 0f as "off". Using `at != null` keeps midnight a valid hold, and that matters for the sitting test, which relies on 0f.

There's nothing new to test directly. The existing tests are the check, and they should behave the same. The sitting test should still complete its rest step at midnight. The raven tests should still run by day. The emote test should still see a raven line after waiting for quiet. After each test the clock must run again, so that later tests aren't pinned to a fixed hour.